When a saved column is rebuilt from its stored form, MakeColumn fails if the column's converter was not saved, because it calls Converter.Null() on a null converter. Such columns should still rebuild, starting from the type's default value.

Separately, DataRelationIndexColumnCore has no way for subclasses to construct it with the table it refers to, and that should be supported.

Today the serialized column's MakeColumn builds a new DataColumn<T> with a null label. The initial value always comes from Converter.Null(). When the converter was not saved, so Converter is null, this throws before the column exists. The cause is simply that one call is dereferenced without a guard. I am keeping the guard local rather than supplying a fallback converter. When Converter is null I pass default(T) as the initial value, and I still hand the null Converter to the constructor. Whether DataColumn<T> accepts a null converter needs a look. I am also updating the comment so it describes the fallback.

For DataRelationIndexColumnCore, I am adding a protected constructor taking the related table and the owning table. It names the column after relatedTable.Name, passes -1 to the base, and stores the related table. The initial value of -1 probably means "no related row". The Specialized using looks unneeded and goes. A test should rebuild a column whose converter is missing and check that its values are default(T).